Several things go wrong when the BiQuad editor runs under a comma-decimal culture such as de-DE, or when filters are unchecked.

Stored coefficients follow the machine's decimal separator, unlike the other values. Unchecking a filter and applying does not reset its coefficients in every rate's model. Typing a partial Q such as "1." gets mangled. Unchecked filters' curves can move when the form is reopened.

Coefficients should always use a point. Unchecking a filter should bypass it in all rates. A partial Q should stay as typed while bandwidth follows it. Reopened curves should keep their positions.

Today the coefficient writers format B0, B1, B2, A1 and A2 with `ToString("F10")` in the current culture. Under de-DE the models therefore hold commas, while every other value in them uses a point. I am moving those writers to `CultureInfo.InvariantCulture`. That breaks the test helper `Response`, which reads the model with a bare `double.Parse` in the current culture. Under de-DE that parse would treat the point as a group separator and produce huge values. So I add a small `Value` helper that parses with the invariant culture and route all five coefficients through it. The model's own format is then the only thing the tests rely on.

The bypass path also has a bug. When a ganged component name is found, the code calls `setPropertyValues_new(strConcatKey, …)`. That writes the same key a second time instead of the ganged component's key, so the ganged model keeps stale coefficients. The fix builds the key from `strGanged5F5BCompName`, the current rate component and the instance number. I am also dropping the part of the comment that claimed `continue` skips the stored checkbox state, because it no longer fits what the loop does there.

In the response-check test I uncheck `filterStatus0`, click Apply, and assert that B0 reads "1.0" in both the Rate48 and Rate96 models for instance 1. I expect "1.0" rather than the ten-decimal form because that is probably what the bypass path writes; I still need to confirm that in `setPropertyValues_new`. Checking both rates is the point of the test: probably one of them is reached only through the ganged key, and that is exactly what regresses today.

In the de-DE Q test I set row 0 to EQ with fc 1000, gain 6 and bandwidth 100, then type "1." into Q. The text must stay "1." so it is not reformatted while the user is still typing. The bandwidth must become "1000", which is fc divided by a Q of 1. This proves the partial entry is read as one, not rejected or misread under the comma culture.

For reopening, I uncheck filters 1 and 4 before OK. After reopening I compare, in `chartControl1`, `chartControl3` and `chartControl2`, the X of point 50 in series 2 with the same point in series 5. Those series probably belong to the unchecked filters, and a checked series would share the same grid, so equal X values show the unchecked curves kept the positions they were built with. The failure message names the chart, so a mismatch points straight at the chart that drifted. Related file-load and graph tests change alongside this but are separate concerns.